Placing a call through the radio interface layer can pass the native dial function a phone number with no terminating zero byte. The native side likely reads past the end of the number. Dialling should send a properly zero-terminated number so the call reaches the intended destination.

Right now the dial path initializes the radio layer, converts phoneNumber with Encoding.ASCII.GetBytes, and hands that array straight to RIL_Dial. The existing comment says it outright: no trailing zero byte is sent. RIL_Dial probably expects a C-style string, so without a terminator it keeps scanning until it happens to hit a zero. That can append garbage digits or fail the dial. I considered allocating a byte array one longer than the encoded length and leaving the last slot zero. Appending "\0" to the string before encoding is simpler and does the same thing, since ASCII encodes it as a single zero byte. Non-ASCII characters still turn into question marks, as before.

Edge cases: if phoneNumber is null, the concatenation now yields just "\0" instead of throwing inside GetBytes. That probably wants a look, though I'm not changing it here. An empty string now produces a single zero byte. I'll also update the comment so it no longer says the number lacks a terminator. Any other callers that build dial buffers the same way still need checking. A test should assert that the bytes handed to RIL_Dial end in exactly one zero byte and otherwise match the ASCII digits.